When editing document properties, existing keywords show up as labels only if the document has a file path. A document without a path but with keywords in its metadata shows no labels, even though the keywords text field is filled. Labels should appear whenever keywords exist.

The controller already fills viewModel.Keywords by joining fileMetadata.Keywords with ", " whenever the list is not null. The label loading, though, is gated on documentPath not being null. That ties labels to whether the document has been saved somewhere, which has nothing to do with whether keywords exist. So an unsaved or pathless document can have keywords in the text field and none as labels. There is a second case: a document with a path but no metadata enters the block and falls back to an empty sequence for nothing.

I'll gate the block on fileMetadata?.Keywords being non-null, the same condition the Keywords text assignment uses, and update the comment to match. The inner null-coalescing fallback becomes redundant but does no harm, so I'll leave it. The existing check that at least one keyword is non-empty stays, so lists made only of empty entries still yield no labels. Tests should cover three cases: a null path with keywords shows labels; a path with null metadata or null keywords shows none; all-empty keywords show none.